The static-capabilities lookup for a product ID is not safe when several threads call it at once. Concurrent callers can corrupt the shared cache or fail with a duplicate-key error when two threads fetch the same product at the same time. Lookups should work reliably from any thread.

Right now the method checks staticCapabilitiesForProductID with TryGetValue. On a miss it does the two-call native query and then calls Add on the dictionary. There is no synchronization. Two threads can both miss for the same productID, both query, and the second Add throws. A read that overlaps a write can also see the dictionary in an inconsistent state. To fix this, I lock on the dictionary itself around the read, and again around the write. I switch the write from Add to the indexer, so a lost race simply overwrites the cached value with an equivalent one instead of throwing.

I keep the native query outside the lock on purpose. Holding the lock across the buffer-sizing calls would serialize every caller behind a slow external call. The cost is that the same product ID may occasionally be queried twice, which does no harm. A ConcurrentDictionary would be another option, but it would change the field's type, so I stay with a lock. A useful test runs many parallel lookups for the same product ID and checks that none throws and that all get a result.